Loading mail records crashes when the server returns null for "from", "message" or "bonus". These fields should simply come through as empty. Separately, GetUserMonsters fills unused team slots with 0, so an empty slot looks like a real monster index. Empty slots should be distinguishable from an actual monster.

In the dictionary constructor, the mail fields "from", "message" and "bonus" are read with iDict[...].ToString(). When the backend sends null for any of them, for example a system mail with no sender or no bonus, that call throws a NullReferenceException and the whole record fails to load. Convert.ToString returns an empty string for null and behaves like ToString for anything else, so it fixes this without a null check per field. I'm leaving the date fields alone because converterDateTime probably can't use an empty string anyway.

In both GetUserMonsters methods the result array is created as new int[4], which defaults every slot to 0. If monsterUsed splits into fewer than four entries, the remaining slots keep 0. That is indistinguishable from a real monster at index 0 or with id 0. Initializing to -1 marks empty slots clearly. Callers of GetUserMonsters that treat 0 as "none" still need a look so they check for -1 instead. A test should cover a null "from" and a short monsterUsed string.